When values are written into ';'-separated CSV cells, text that contains line breaks stays multi-line, and empty values need separate handling by each caller. Provide one shared way to prepare a cell value. It should optionally flatten line breaks into spaces, quote the value when needed, and give null for an empty value, so that exported rows stay one per line.

The utility class in Dratalix.Util has a numeric formatting helper that uses the invariant culture. It has nothing for CSV cell values. Quoting logic already exists in Dratalix.Address.Internal.CsvWrapper.CorrectCsvValue. I don't want to duplicate that, so I'll put a thin public wrapper in front of it. The wrapper returns null for null or empty input. When singleLine is set, it trims the text and replaces "\r\n", then lone '\r', then lone '\n' with spaces. Replacing "\r\n" first matters: otherwise a Windows line break would become two spaces.

Trimming happens only in the single-line mode. Without it, the text goes to CsvWrapper untouched, so embedded line breaks are left for its quoting to handle. I still need to confirm that CsvWrapper really quotes values that contain ';', quotes and line breaks. A test should cover four things: empty input gives null, mixed line breaks become single spaces, a value containing ';' comes back quoted, and multi-line text without singleLine is passed through.